In split view, if the sample data editor is open and I select something on the page, the source editor is hidden at that moment, yet it still gets the selection. When it later renders, its selection layer throws, and the window stops painting. Selecting on the page must never break rendering. Once the data editor closes, the source editor should show the selected text with the caret on the right line.

Today `OnNavigationRequested` in `SourceView` applies every navigation request straight away. It checks the position's line against `editor.Document.LineCount`, then selects the range and scrolls it into view, whether or not the editor is visible. When the data editor or the design view covers the source editor, the hidden editor's lines are not laid out. The selection layer then throws when it renders, and that takes painting down with it. My fix is to check `IsEffectivelyVisible` first. If the editor is hidden, I store the request in a single field instead of applying it, so only the latest request is kept. I replay it from `LayoutUpdated` once the control is effectively visible again. Replaying through `OnNavigationRequested` keeps one code path, and clearing the field before the call stops it from looping.

The test opens the invoice starter in split view with `ReduceMotion` on. It selects the document, opens the data editor, and selects text on the page while the editor is hidden. Then it closes the data editor and renders a frame after each step, using a helper that forces a render timer tick and runs the dispatcher jobs. It asserts that the editor's selected text is "text" and that the caret line matches the returned position. That covers both concerns: rendering survives, and the deferred selection arrives.